Inserting a legend node that has no title into a group fails with an exception from the lookup rather than adding the node. Untitled children should be accepted, as the other legend group type already accepts them, while duplicate titles are still refused.

Today insertNode uses newChild.title directly as the dictionary key, both in the TryGetValue duplicate check and in _childNodes.Add. A null title therefore makes TryGetValue throw before anything else happens, so an untitled node can never be inserted. The other legend group's insertNode already falls back to a fresh Guid string when the title is null, and it is gaining the same up-front duplicate check. I want both to behave alike. So I compute the key once, as the title or a new Guid, and use that same key for the check and for Add. That way the check and the insert cannot disagree. Keeping the check before the detach still means a duplicate title is refused while the node stays with its old parent.

One edge case needs care. An untitled node gets a new random key on every insert. Re-inserting it into the same group, and how removeNode finds it, still need a look, because removeNode probably looks nodes up by title. Tests should show that an untitled child inserts, that two untitled children can sit under one group, and that a duplicate title still throws "duplicate title" with the node left under its previous parent.